Several crate and black-market behaviours have no regression tests, so they could break without anyone noticing. Tests are wanted for four cases. An antimatter warhead whose fire has been put out should count as defused and should not detonate when it is later destroyed. Crate value verdict bands should start exactly at their lower bound, and a zero cost should give "Unknown". When every reward weight is zero, reward choice should fall back to the full default pool, dangerous rewards included. A fence trade with no colonist able to negotiate should be refused with a message rather than opening the trade window.

Each of these is a boundary the current tests leave unpinned. The warhead path is tested for a burning warhead that warns and then detonates, but not for the case where the fire goes out first. The verdict bands are probably plain threshold comparisons, and an off-by-one there, such as a strict comparison where an inclusive one is meant, would go unnoticed. Zeroed weights could silently collapse the reward pool to one outcome or exclude the danger rewards. The fence dialog could still reach Dialog_Trade with no pawn to do the talking. I'll add one test per behaviour next to the existing pirate-trace test.

For the warhead I'll reuse the internal static DeliverWarhead helper in JobTests rather than copy its delivery loop. Then I destroy the Fire on the warhead's cell, tick once and expect the BMC_AntimatterBombDefused message. After that I destroy the warhead, tick again and expect no BMC_AntimatterBombDetonated message. This only holds up because the host now clears Messages.Sent at setup. CrateValueVerdictKey is a private static, so I'll call it through reflection with a float value and an int cost. With a cost of 1000 the cases are 449 and 450 either side of the Disaster/Loss edge, plus 850, 1250 and 2000 landing on Even, Profit and Jackpot. A value of 100 with a cost of 0 should give Unknown.

For the fallback I set every RewardWeights entry to zero and generate 40 cheap rewards. The assertions are that more than five distinct ids appear and that at least one is mechs, insects, explosives or a manhunter id. That catches a collapse to a single default without being flaky. For the fence I clear the selector and destroy all spawned free colonists. I open the dialog and pick 2 then 1, then expect the BMC_NoFenceNegotiator message and check the top window is not Dialog_Trade. Those menu indexes still need checking against the real fence option order.